On the org settings report page, a failure while building the organisation tree, such as a parent id that doesn't fit in a short or an error in getChildNodes, is dumped into the page output. It should go through the page's normal error handling instead, so failures surface properly and aren't silently shown as text.

Right now the tree-building code wraps its work in a try block, and the catch calls Response.Write(ex). Any exception ends up as raw text in the response. That includes Convert.ToInt16 overflowing on a parentid or id outside short range, and anything thrown inside getChildNodes. The request then carries on as if nothing failed. The exception never reaches the page's error handling, so callers see a half-rendered page with a stack trace mixed into the markup.

I'm replacing the write with a bare throw. That keeps the original stack trace, which rethrowing ex would reset. I'm leaving the catch in place rather than deleting the whole try/catch, so it stays an obvious spot to add logging later. The comment about Convert.ToInt16 also needs updating, because it says the catch writes the error. A test should feed a row whose parentid overflows a short and check that the exception propagates and nothing is written to the response.